The record parsers fill each LedgerRecord field through method-call syntax, for example record.Amount(value), across several modules, including the ledger summary parser in SageRecordParser3. LedgerRecord's fields should instead be plain settable properties that every parser assigns to directly. Each parser must keep producing exactly the same records: the same offsets, the same trimming, and the Code and Title still derived from the type byte stored in Sequence. A NaN or out-of-range amount must still raise the same exception. This matters because the call-style setters are awkward and inconsistent with ordinary property use.

The summary parser in SageRecordParser3 builds a LedgerRecord from a raw buffer. It reads an amount as a double at offset 128 and converts it with CDec. It reads dates at 126, 325 and 333, a 16-bit period at 180, and 32-bit flags, department, block, link, project and category fields. It reads cp1252 strings for the description, note and memo, trimming each one. Sequence comes from byte 0. Every field is stored by calling a member with the value as its argument, as though each field were a setter method. Sequence is then read back with record.Sequence() and passed to HeaderData.sdoIntegerToType, whose result supplies Code and Title.

Because LedgerRecord is moving to ordinary properties, that call syntax stops meaning "set". For a parameterless property in VB, record.Amount(x) reads the value and then tries to index into it, which is not an assignment. So every populate site has to switch to plain assignment. I can see the same block duplicated in RecordParser, RecordParser2 and RecordLoader, and they all change together. RecordLoader writes the assignments inside a With block. Other callers of LedgerRecord, especially any that read fields through the old call form, probably need a search as well. I am not changing the duplicated parsing into a shared helper here. That would be a larger refactor, and this change should stay purely mechanical.

A few details need care. The read-back record.Sequence() can stay as it is, because empty parentheses on a property get still compile in VB. Sequence must still be assigned before that lookup, so the order matters. In this file Period is assigned straight from ReadInt16 without a CInt, while Checksum keeps its explicit CInt. I need to confirm that the property types accept those values through widening under the project's Option Strict setting. The CDec on the amount keeps its behaviour: a NaN, infinity or out-of-range double still throws OverflowException, and that still fails the whole summary, as the existing comment says. Nothing about offsets, lengths or trimming changes.

A test should parse a hand-built buffer with known values at each offset. It should assert every field, including the trimmed strings and dates, and check that Code and Title match what sdoIntegerToType returns for byte 0. A second case should put NaN at offset 128 and confirm that OverflowException still propagates. Running the same buffer through each of the parallel parsers and comparing the results would catch any site that got missed.